With the selection tool active on a map panel, releasing the mouse does nothing. A left click should select the object nearest the pointer, and a left drag should select everything inside the dragged rectangle. Holding Ctrl should add to the current selection rather than replace it. A right click should open the tool belt's context menu. Separately, when the tool is torn down, the marquee in progress and each panel's popup list should be released rather than left behind.

The tool already tracks pressed buttons in mLButtonDown and mRButtonDown, keeps a marquee in mMarquee while dragging, and holds a popup list per panel in mPopupLists. Nothing finishes the gesture on release, so the selection is never made and the menu never opens. I'll add a mouse-up handler. It bails out when the tool isn't selected or the panel is inhibited, and it acts only if the matching button-down flag is set, so a release that started elsewhere is ignored. On a left release I read the box from the marquee before dropping it, dispose the marquee through `as IDisposable` so a null or non-disposable marquee is harmless, and clear the field. If the target has no NearestSearch there is nothing to select against, so I skip it.

To tell a click from a drag I compare the box with SystemInformation.DragSize. I treat it as a drag when either dimension exceeds the drag size. The zoom tool requires both, but a thin, wide box is a sensible selection area while it is a poor zoom target. Ctrl is read from Control.ModifierKeys and passed as the append flag to both Module1 selection calls. A right release always shows the tool belt menu at the click. Unlike the hand tool, this tool does not require the pointer to be where it was pressed.

For cleanup I'll add a teardown routine that releases the marquee, disposes every popup list and clears the dictionary. I still need to check that Dispose and the mouse-event wiring actually reach these methods. Tests should cover: a small click selecting the nearest object; a drag past the threshold in just one axis selecting by box; Ctrl appending; right release opening the menu; no effect when the tool is unselected or the panel inhibited; and the popup list dictionary being empty after teardown.